When several receive threads publish recognized text close together, the realtime recognizer can hand an older text to the text callback after a newer one. The displayed transcript then regresses to stale content. Callers should only ever see the latest published text, in order.

Right now the publish path takes publishGate, returns early if the text equals RawText, stores it, then releases the lock and calls onText. Invoking outside the lock is intentional, so a callback cannot deadlock with receive threads that also publish. But it opens a window. Thread A sets RawText to one value and leaves the lock. Thread B sets a newer value and delivers it. Then A finally invokes onText with its older text, and that stale text is the last thing the consumer sees.

Moving the callback back under publishGate would bring back the deadlock the existing comment warns about. Instead I'll serialize delivery on a separate deliverGate and, inside it, deliver only if the text still equals RawText. A superseded text gets dropped, and deliveries can't interleave. The RawText read there is outside publishGate. That is acceptable for a string value comparison, though worth a second look. A test should race two publishes and assert that the final callback value equals the newest text.